The unit list's Discharge flow needs end-to-end coverage, and may not fully work yet. Opening it should list only characters that can be discharged, leaving protected ones such as ツバサ out. Choosing カエデ and confirming twice should send her character id to OrganizationCharaDischargeDo and show the returned fuel in the result popup. Discharge is irreversible, so offering a protected character or sending the wrong id must not happen.

The unit list already has a btnDischarge button, and the existing tests go as far as the detail view and its equipment list. Nothing yet opens the DischargePopup from that button, picks a character, goes through the DischargeCheckPopup confirmation and checks what is sent to the server. The key rule is that a character with the protect flag (prt 1, which is ツバサ in the fixture data) must not be a choice. If she leaked into listArea, a user could throw away a protected character. The popup probably builds its rows from the organization response, so the filter on prt needs a look in whatever code fills listArea. The request body should carry cids with only the chosen id, 1007.

I'm writing a scenario test instead of a unit test of the filter alone, because the risk sits in the wiring: list order, selection feeding sourceArea/unitInformationLong, and the two-step confirm. The test should pin down several things. カエデ must be the first row. No line of the screen dump under DischargePopup may mention ツバサ. Selecting a row must show her in sourceArea. The sent payload must contain "cids":1007, and the result popup must show fuelVal "10" from the fixture response. Popup animations need frame waits before each click.